Two problems in the analysis model creator give wrong results. First, reading stress results from ".r04" uses the wrong load case block. The load index file (header count, then one long id per load case, in ".r04" block order) is read as if it held key/value pairs. Offsets come out doubled, or the read fails. Second, the creep coefficient taken from a user table is not set when the lookup reaches the last table point without a match. Both need to give correct values.

The reader for the load index file takes the header long, doubles it, reads that many longs into ar, and then maps only the even positions to their index i. The file does not hold pairs. The header is the number of load cases, followed by one long id per case, in the same order as the load case blocks in ".r04". So the code reads twice as many longs as exist, which probably runs past the end of the buffer or takes in garbage. It also skips every other id, and the position it stores is doubled. The caller multiplies loadIndexMap[globalElementIndex] by floatSize and nValLinesCount to get a byte offset, so a doubled position lands on the wrong block. I'll use the header count as is and map every id to its own position i, keeping "last duplicate wins". The offset math in the caller stays the same, and only its comment needs fixing. A test should write a small index file with a known count and ids and check that each id maps to 0, 1, 2 and so on, and that a known element reads its own ".r04" block.

In the creep coefficient loop, the first branch sets creepCoeff and breaks only when its inner condition matches. If the loop is at the last entry of UserCreepCoeeficient and nothing matched, creepCoeff keeps whatever it had before. I'll fall back to the last point's Y in that case, so times beyond the table are clamped to the final value. Whether the inner condition itself is right still needs a look.

A test should use a single-point table, and a deltaTime past the last X, and expect the last Y.